If the LocalCacheFolder app setting is present but left blank, the service's base data directory ends up as a relative "TS" path instead of falling back to the default application data location. A blank setting should behave exactly like an unset one.

BaseDataDirectory currently combines ConfigurationManager.AppSettings["LocalCacheFolder"] with "TS", using the null-coalescing operator to fall back to _baseDataDir. That only covers a missing key. A config file with the key present but an empty value returns an empty string, so Path.Combine yields just "TS". That path resolves against the working directory, which for a service host is probably not where anyone expects cached data. I will switch the check to string.IsNullOrEmpty so empty values also fall back. I am not trimming whitespace here. A whitespace-only value still goes through as-is, which is worth a look but is a separate decision. The setting is read twice in the expression, which is harmless.

Alongside this, I am making the MinDiskFree default an explicit long literal so it clearly matches long.TryParse's type. Tests should pin three cases for BaseDataDirectory: key absent, key empty, and key set. The first two should end under _baseDataDir plus "TS", and the third under the configured folder plus "TS".